The download progress bar draws wrongly. A partial repaint, such as a window sliding over it, redraws the fill sized to the dirty area, not to the whole control. The bar stays empty or freezes during downloads, and the colour setter leaks brushes. Progress should always show true and stay stable.

The custom progress bar's paint handler builds the fill rectangle from e.ClipRectangle and passes the same clip to ProgressBarRenderer.DrawHorizontalBar. Whenever only part of the control is invalidated, the fill width, which is Value/Maximum of the width minus a 4 px border, is computed from that fragment, so the bar looks shrunken or torn. I want ClientRectangle for both the background and the fill, because the fill is meant to be proportional to the whole control. Separately, the colour setter only nulls _brush before creating a new SolidBrush, so every colour change leaks a GDI object. It should dispose the old brush first.

In the download item, _CurVal does integer division, (downloadedBytes / totalBytes) * 100, so it reads 0 until completion. Multiplying by 100 before dividing fixes that. The status label compares against Properties.Resources.DownloadingStatus, which probably yields a new bitmap on each read, so the check is always true and the image is reassigned on every update. I'll cache one static instance. On Finished, the bar should be set to Maximum. A test should check that the fill is the same after a partial invalidate as after a full one.